The timer code builds its XML element names, namespace prefix declarations and class name by passing plain string literals like "ap" and "com.brilerix.agent.timers" through Support.ToString. This is noise: it hides what the code produces and makes the messages harder to read and search. The literals should be used directly, with no change to the XML or names produced.

In ExternalTimer, CLASS_NAME runs the package literal through Support.ToString, and the response code does the same with "ap" when it declares the xmlns:ap attribute and writes the ap:lastAlertTime element. The messaged-timer code has the same habit nearly everywhere it touches the prefix: the LASTALERT_XPATH constant, the timerCancel, timerStatus, timerRequest and timerAlert elements, their child elements, and the xmlns attributes. I assume Support.ToString returns a string argument unchanged, but I still need to check its overloads to be sure there is no special case. If that holds, I can use the literals as they are. I keep Support.ToString where the argument is a named value, such as the const string CLASS_LOCAL and MMethod, because only plain string literals are in scope.

Both sides have to change together. The prefix the responses declare has to stay the prefix that LASTALERT_XPATH queries, or the lastAlertTime lookup stops matching. I also don't change the order of attributes, so timerStatus still declares its prefix before the id attribute. A test should build each message and the lastAlertTime response, then check that the exact XML text, the value of CLASS_NAME, and the XPath match what the current code produces.